The PvP defense log and results screens don't compile. The revenge and continue buttons pass their second `setLabel` argument as a bare, non-generic `haxe.root.Array`. The time-ago label passes a nullable int as the significant-figures argument of `DateUtils.formatTimeRemaining`. Both calls need to match the current signatures so the PvP UI builds again and behaves as before.

The code calls `setLabel` with `default(haxe.root.Array)` for the revenge button and the continue/view-rewards button. The only generic form I can confirm is `global::haxe.root.Array<object>`, which is what string-parameter lists are built as elsewhere. The time label calls `formatTimeRemaining` with `default(global::haxe.lang.Null<int>)` as its third argument. The sibling upgrade screen is being changed to pass `default(global::utils.FormatTimeSigFigsType)` in that position, so the third parameter is probably now that enum type rather than a nullable int. Those argument types no longer line up with the declarations.

I'll spell out the exact typed defaults, `default(global::haxe.root.Array<object>)` and `default(global::utils.FormatTimeSigFigsType)`. Some other screens just pass `null`. That reads well for the array, and those screens pass `null` for the significant-figures argument of `formatTimeRemaining` too. It also leaves overload resolution to the compiler, so explicit types are clearer and keep the file consistent with the upgrade screen. Behaviour should stay the same as long as the enum's zero value means the same default significant figures as the old null did; I still need to check that. The button still receives the locale key with no params. Other callers across the project need the same fix. A test should check that the time-ago label still formats a count-up duration correctly and that both buttons show their translated labels.